A simple projectile that is given no damage type and no source should still hurt enemies as ordinary physical damage. Right now an unconfigured projectileSimple does not treat its damage as physical, so shots that rely on the default may not kill what they hit. That matters because most simple shots are set up without choosing a type. I want this fixed, with tests showing that such a shot kills a crate and leaves its corpse. I also want tests for two other projectile behaviours: passing through phase-tagged objects while stopping after a set number of hits, and the teleport-up shot together with scale-on-teleport.

In projectileSimple.OnEnemyCollision the guard that should turn an untyped shot into physical damage is `damageType == null || damType.physical == damageType`. damageType is a damType enum, so it can never equal null and that half of the test is always false. A shot with no type set therefore reaches the damage step with whatever value it already holds, which is probably damType.none. Only shots already set to physical get the physical branch, and that assignment changes nothing for them.

The intent is plain: no chosen type means physical. The enum has a none member, so the right check is `damageType == damType.none`. I am not going to change the field's default or add a separate "has type" flag. The sentinel already exists, and comparing against it keeps the behaviour inside the one place that decides the type. Shots set to physical behave as before. Shots with any other explicit type skip this branch and keep their type, as they do today.

The first test targets this directly. It builds a gravity-free crate tagged Enemy with a healthManager whose corpsePrefab is a prefab named CrateCorpse. It fires a bare projectileSimple at it with velocity (10, 0, 0) and sets no type or source. After 0.3 seconds the crate and the shot should both be gone, a CrateCorpse(Clone) should exist, and Engine.errors should be empty. A null source is a real edge case: the collision must not throw when no owner is attached, and the empty-errors check covers that. I put the crate and shot setup into two small helpers because the other tests need the same pieces.

The second test covers phasing and the hit budget on projectileDamage. A trigger tagged Pickup sits between the shot and three crates, each starting at health 3. With phaseTags set to Pickup, includedTags to Enemy and numHits set to 2, I expect the shot to pass through the pickup, take one point from each of the first two crates and then be destroyed. The third crate should stay at 3. Both sides of the numHits limit are checked: two crates damaged and one untouched. The test also confirms that the phase object does not use up a hit.

The third test places a stationary projectileEnemyTeleportUp next to a crate that has scaleOnTeleport. dieOnCollision is false, and the tag arrays are set explicitly so no null array trips the code. I expect the crate to land roughly around y 20 within half a second, checked with a range instead of an exact value. After a few more seconds its localScale should be back to Vector3.one. Every test also asserts that Engine.errors is empty, so silent exceptions show up as failures.